Deleting a selected range of cells and shifting the remaining cells left goes wrong at the selection's right edge: a cell that starts in the last selected column is treated as a survivor to the right and gets moved. Only cells that begin strictly right of the selection should shift.

After the selected cells and styles are dropped, the loop over this.Cells looks for cells to move left. It selects any cell whose Range.LeftColumnIndex is >= selectedRegionBottomRightColumnIndex and whose rows overlap the selected rows. The column test is inclusive, so a cell whose left column equals the selection's right edge also matches. That is a cell inside the deleted block, not beside it. Because removal already ran, the main case is a merged cell that starts in that column and was not removed. It then wrongly reaches the merged-cell handling that follows.

The fix is to make the test strict with ">", so only cells starting beyond the right edge qualify, and to update the comment above the test to say so. I'll leave the row-overlap conditions as they are. A test should delete a block and check two things: a cell starting on the selection's last column is not shifted, and a cell starting one column to the right moves left as before. It should include a merged cell that touches the edge column.